The battle result handling no longer matches the current signatures of `RecommendModule.OnPassSection` and `StageModule.AddDailyFinishTimes`, which probably now require a count argument, so it does not build. The project needs to compile again. Finishing a battle should still count as one section pass and one daily finish.

Right now `BattleResultModule` calls `OnPassSection` with only the current section. It calls `AddDailyFinishTimes` with only the special section's area ID. That second call happens after incrementing `DailyCount`, and only when `_specialSectionData` is set. Both target methods probably take a second integer, a count of passes or finishes, and the one-argument form no longer resolves. The same kind of mismatch shows up across the project: dropped named and optional arguments and changed type names. So I'm fixing each call site to match what the callee declares.

I could give those parameters a default value in `RecommendModule` and `StageModule`. However, the other call sites are also being made explicit, so I'll pass `1` directly. I still need to read both method bodies to confirm that `1` means a single occurrence and isn't a flag or an index. A test should check one thing: a won special daily battle raises the area's daily finish count by exactly one and records exactly one section pass.